The converter's code reaches the same UI-refresh routine under many different names. Before showing a result message box, or when an MBOX file check returns -1, the code calls things like HideProgress, HideMessageBox, FlushMessage or ReleaseUnmanagedResources. All of these do nothing but refresh the UI. The names mislead readers. ReleaseUnmanagedResources, for example, suggests cleanup that never happens. They also make it hard to see that every conversion path does the same thing. I want each of these call sites to say plainly what it does, so the conversion flows can be read and maintained with confidence.

In this file there are four near-identical conversion routines. Each one calls CheckMboxFile per source file. When the result is -1, each calls HideProgress and returns. At the end, each builds strResult, sets strOutputDirectory from txtDestination.Text, calls HideProgress, and then shows TopMostMessageBox. HideProgress is one of a block of expression-bodied forwarders defined elsewhere, under a region titled "Methods called under other names". Its whole body is UpdateUIValues(). Many siblings do the same: HideMessageBox, FlushMessage, ReleaseUnmanagedResources, buttonEnable, EndConversion and others. So the name here says "hide progress" while the behaviour is a general UI refresh, and readers are misled.

The fix is to call UpdateUIValues directly at all eight sites in this file. The other choice would be to keep HideProgress and give it a real body. I don't want that. Keeping a separate name would suggest separate behaviour that does not exist. It would also keep alive the whole alias block, which the other files are dropping together with it. Calling the target directly keeps behaviour identical, because HideProgress already just invokes UpdateUIValues. Ordering also stays the same: the refresh still happens before the message box and before the early return.

Deleting the alias region means every caller of every removed forwarder across the project has to be repointed in the same change, or the build breaks. That covers HideMessageBox, FlushMessage, ReleaseUnmanagedResources, buttonEnable and the renamed helpers too. Some aliases were themselves the preferred names for renamed methods. For example, FilenameConvention becomes GetFileName, though GetPSTMessageClassValue becomes GetCsvRow rather than its alias GetFromTo. I still need to check the remaining files for uses of nIsDataTransferStarted, getValues and the CSV helpers before removing the region.

There is no intended behaviour change, so the main check is a clean compile with no lingering reference to HideProgress. After that, a test should pin down that both the -1 early-exit path and the normal completion path still leave the UI refreshed before returning or showing the result box, for each of the four routines.